In-app purchase receipts decode without the right quantity. Reading an integer-valued receipt attribute either throws or quietly gives the wrong number, so quantity is never reported correctly. Quantity should decode to the encoded number, and a test should cover it.

The bug is in AsInteger. It takes value.value as IConvertible, but the null check is backwards. When the value is already convertible, the code casts it to byte[] and calls ReadInteger, and that cast will probably throw. When the value is raw bytes, the cast gives null, and Convert.ToInt32(null) returns 0. So an attribute stored as bytes always reads as 0. The fix is to flip the check so that only the non-convertible case decodes the bytes. I decode them with ReadElement instead of ReadInteger, because the attribute payload is probably a complete nested DER element with its own tag and length, not bare integer content. I then take the element's value as IConvertible. One edge case remains: if the nested element's value is not IConvertible, the result is still null and comes back as 0.

In the test, the receipt-building helper currently writes only attributes 1702 and 1703. I will also emit attribute 1701 holding Int(1), and assert that the cancelled receipt's quantity is 1. That check exercises the byte-decoding path end to end, next to the existing product, transaction and cancellation-date checks.